The OPDS catalog list view keeps the currently selected catalog position in a field whose type is not a plain integer. Every use of it, whether highlighting the selected row, inserting a new source, or moving a source up, down, to the top or to the bottom, has to convert it to an integer first. That is noisy, easy to forget in new code, and a fractional or odd value coming in would be quietly truncated. The selection should be a plain integer index, with -1 still meaning nothing is selected, so list code can use it directly.

Today every place in the registry view controller that touches `selectedCatalog`, apart from the checks and updates listed below, casts it with `(int)`. The list-rendering loop does it to decide which entry gets `cssSelected`. `InsertNewOpdsSource` does it to build the `currentIndex` it passes to `HtmlBridge.Navigate`. The four move handlers do it on every index into `reg.OpdsSources` and in `RemoveAt`. The checks `selectedCatalog >= 0`, `selectedCatalog--`, `selectedCatalog++` and `selectedCatalog = 0` work on the field directly, so the field is numeric but not `int`. It is probably a floating-point number because the value arrives from the HTML side of the bridge, but I still need to look at the declaration and its setter to confirm that.

The real need is that the field holds a list index. Nothing in this controller uses it for anything else. Storing it as `int` makes that plain and lets all the casts go away. I prefer that to a helper property that returns the cast value. A helper would leave two representations of the same state, and the increments and decrements would still run on the non-integer field. I also prefer it to keeping the casts and just tidying them. With the casts in place, a value like 1.5 from the page silently becomes 1, and since the `==` comparison in the render loop casts too, it simply highlights entry 1, so a bad value shows up nowhere at all.

The field declaration has to change to `int`. Whatever assigns it from the web layer then has to convert there, once, at the boundary. I need to find that setter, probably the handler that receives the clicked catalog index, and decide how it turns the incoming value into an integer. Other files may read or write this field or pass it along, and they will need the same adjustment. The compiler should point them out once the type changes.

The no-selection case has to stay the same. The `selectedCatalog >= 0` guard in `InsertNewOpdsSource` falls back to index 0 when there is no selection, and that only works if -1, or any negative value, is still how "none" is stored. I have to keep that sentinel when converting at the boundary. The move handlers rely on their existing guards to keep `selectedCatalog - 1` and `selectedCatalog + 1` inside `reg.OpdsSources`. The move-to-bottom handler removes the entry and then inserts it at `Count`, which appends it to the end. None of that logic changes, only the type of the index.

A test should check that moving up, down, to top and to bottom swaps the right entries and that `selectedCatalog` follows the moved entry. In particular, after moving up it should be one less, after moving down one more, and after moving to top 0. It should also check that inserting with no selection sends `currentIndex` 0, and that inserting with a selection sends that exact index. Last, the rendered list should mark exactly one entry with `cssSelected` when there is a selection, and none when the selection is -1.